The phTabble filter classes in MiscAfterDb2 are named after bare tag numbers ("tag three", "tag two"), and several compare `Item.Tag` against literal integers. Their doc comments say "tag 1", "tag 2" and "tag 3" without naming the union cases. A reader cannot tell which physicalTabbleSet or physicalTabbleWhere case each filter selects without counting the F# union declaration. The checks would also silently test the wrong case if the cases were ever reordered. The filters and their comparisons should say which case they mean, and comments in the calling code should point to names that actually exist.

Each filter in MiscAfterDb2 is a small stateless FSharpFunc<phTabble, bool> with one shared static instance. IsPtsTagTwo and IsNotPtsTagTwo cast a Pts value and compare `pts.Item.Tag == 2`. IsPtwFolderExtension and its complement check `ptw.Item.Tag == 1` before casting the item to physicalTabbleWhere.PtwExtensionIs. IsPtsTagThree and IsPtsTagThreeCopy are described only as "tag 3". The casts and the calling code already tell me what those numbers mean. Tag 1 on a Ptw is PtwExtensionIs, because the code casts to that type. The caller's comments on tagged atoms, together with its NewPtsIsTagged, point to PtsIsTagged for tag 3. By elimination, tag 2 on a Pts is PtsIsUrl.

The real problem is that this knowledge lives only in the reader's head. A number like 2 says nothing, and the class names repeat the number, so the call sites read as "exists tag two" rather than "exists a URL atom". Worse, the cast in IsPtwFolderExtension depends on the tag check being correct. Its own comment warns that reordering would make the cast throw. If the union cases ever moved, the literal would keep compiling and quietly match a different case.

I can either add comments next to the literals or compare against the `Tags` constants that F# unions expose, physicalTabbleSet.Tags.PtsIsUrl and physicalTabbleWhere.Tags.PtwExtensionIs. I prefer the constants. They carry the meaning in the code itself and keep the check tied to the declaration. They are plain integer constants, so the comparison costs the same. I could also switch to `IsPtsIsUrl`-style properties, but keeping the Tag comparison leaves the shape of these methods unchanged and keeps the cast comment accurate. Alongside that, I rename the classes and their static instances. IsPtsTagThree becomes IsTaggedAtom and IsPtsTagTwo becomes IsUrlAtom, and the Copy and complement variants follow the same pattern. I also reword the doc comments to name the case instead of the number.

Behaviour must not change. IsNotUrlAtom stays the exact complement of IsUrlAtom: non-Pts values still pass, and the two still split a list with no overlap and no gaps. IsPtwFolderExtension still requires PtwExtensionIs before the cast, and then IsLftFolder. I need to confirm that PtsIsUrl really has tag value 2 and PtwExtensionIs tag value 1 in the union declarations, because the rename rests on that inference. The tagged-atom filter bodies need a look too, so they match PtsIsTagged in the same named way.

The only caller I know of is BuildInlinesOfFormulaKey. It references the static instances by name, so it has to switch to TaggedAtomFilter, TaggedAtomFilterCopy, UrlAtomFilter and NotUrlAtomFilter. Its comments also mention TaggedAtomRemover, InlineJoiner and PositiveAtomFilter, which don't exist. I'll point them at IsTaggedAtomCopy, JoinInlinesWithAnd and IsNotUrlAtom. Since these classes are internal, a project-wide search should turn up any other users.

A test should build one phTabble of each relevant shape and assert the filter results. That means a PtsIsUrl, a PtsIsTagged, some other Pts case, a PtwExtensionIs holding a folder, a PtwExtensionIs holding a non-folder, and a non-PtwExtensionIs Ptw. It should pin down that IsUrlAtom and IsNotUrlAtom disagree on every input. It should also check that IsTaggedAtom and IsTaggedAtomCopy agree with each other, and that the folder filter never throws on a non-extension Ptw.